Several methods across the HMI components build a value into a local variable and then return that variable on the next line. The extra temporary adds noise and draws "inline temporary" analyzer hints. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this file, two generic factory methods end by building a new T from the regex match. One sets Index and SysVariableName, the upper-cased "name" capture. The other also sets BitNumber. Each assigns the result to a local called axis and returns it immediately. The local is used nowhere else and is never changed between assignment and return, so it adds nothing. The name axis is also a bit misleading for a generic T. Returning the object initializer directly keeps the same properties in the same order and gives the same result. The early null returns and the bit = -1 fallback stay as they are.

I am applying the same cleanup in the related places. These are the Clone cast, the validation boolean, the PasteData parse, and the EventActionSetVariable constructions, so the style stays consistent. No behaviour changes, so the existing tests should still pass. Any parser test for these factories should confirm that Index, SysVariableName and BitNumber come out unchanged.